Several local variable names in the FAR content services are misspelled or misleading, which makes the code harder to read and search. In the chapter and part tree builders, the reference item variable is spelled "refererenceItem". In the section HTML builders, the variable holding the header's CSS class is called "customYMargin", which suggests a margin value when it is really the class name for the title header. Please rename these locals so their names are spelled correctly and describe what they hold. Rendered output and the tree structure must not change. This is a readability cleanup only.

I start from what the code does now. In the methods that build FAR chapters and parts, each loop creates a ReferenceItem. It sets Text from the record's name and description, and sets Description by adding the record's PID to the parent's Description. It then fills Nodes by recursing into GetFARPartsForChapter or GetFARSectionsForPart and adds the item to the list. The local is named "refererenceItem", with an extra "er". It is a harmless typo, but anyone searching for "referenceItem" misses it, and it reads like a mistake every time. In the two section-rendering paths, a string set to "title-header" is stored in "customYMargin" and then written into the DIV's class attribute. The name implies a custom vertical margin, yet the value is just the header's CSS class.

The cause is naming that has drifted from intent. Perhaps the class once carried a margin variant, but that is a guess. What matters now is that the variable always holds the literal "title-header" and is used only as the class of the header DIV. So I rename it "headerClass" and rename the typo to "referenceItem". I considered inlining "title-header" straight into the interpolated string and dropping the variable. I prefer to keep the local. It names the one place the header class is chosen, and it keeps both the interpolated form in the section loop and the concatenated form in the single-section method structurally the same as today. I also leave the concatenation-versus-interpolation difference alone, so the edit stays a pure rename.

There are a few edge cases, and they matter only because this must be a no-op. Each renamed identifier is a local, so nothing outside its method depends on the name. I need to rename every use inside each loop: the declaration, the Nodes assignment, the argument passed to the child-building call, and the Add call. Otherwise the code won't compile, or worse, it would pick up some other symbol with the same name. In the section builders, the order matters. The bookmark lookup still runs against the unprefixed id, and Constants.BookmarkPrefix is added afterwards. The rename must not move those statements.

Other files in the same services get the same treatment. In the content service, the misspelled "forderDictionary" field becomes "folderDictionary", covering the null check, the assignment and the return. In the definitions tree, "letter2Node", "records2" and "hash_set" get names that say what they hold. I should still grep for any remaining "referer" or "customYMargin" spellings elsewhere in the project before calling this done.

For testing, the right check is that output stays identical. A test should build the chapter/part/section tree from fixed records and compare Text, Description and nesting to the current results. It should render a part page and a single section, and check that the HTML still has class='title-header'. It should also check that the id, data-id and header-description attributes still use the record PID and the prefixed id, and that the bookmarked class still depends on IsSectionBookmarked with the unprefixed id.